A notification queued behind a higher-priority one currently lowers the recorded priority of what is on screen. A later notification that kills lower ones can then cut off the urgent message. Separately, a notification requested before its text component is ready is not timed by its text. Queued notifications should wait their turn without displacing what is showing, and early ones should still show for a time based on their text and then fade out.

When a notification cannot show right away, the request path sets displayingPriority to the waiting priority before starting WaitForDisplay. Kill checks then compare against that value. So after a priority-0 notification queues behind an urgent one, a priority-3 notification with kill set sees 0 on screen and can interrupt the urgent message. The fix is to leave displayingPriority alone while a request waits and let WaitForDisplay set it only when the screen actually shows. I still need to confirm that WaitForDisplay does set it at that point. The test queues a low and then a killing medium behind the urgent one. It asserts that the urgent text stays, and that afterwards medium shows, then low, then the alpha reaches 0.

In DisplayScreens, a screen whose time is 0 or less is timed as displayText.Length times timePerChar. If the HUDText is not ready yet, displayText is probably empty or unset, so the timing is wrong. I will yield until text.ready before reading it. If the text never becomes ready, that loop never ends, so the ready flag has to be reliable. A test should build a fresh HUDNotifications and request a notification immediately. It should check that the text reads "early" and that the element fades out.